The timer and the serial port's RTS/DTR lines only get switched on when the form itself happens to be enabled, so they depend on unrelated UI state. The polling timer should always start, and RTS and DTR should always be asserted when the port is opened, so the connected device reliably communicates.

Right now the constructor or load path sets timer1.Enabled from this.Enabled. In button1_Click, serialPort1.RtsEnable and DtrEnable are also set from this.Enabled. Form.Enabled describes whether the form accepts input. It says nothing about whether polling should run or whether the modem control lines should be asserted. It probably reads true in the common case, but that couples two unrelated things. If the form is ever disabled at that moment, the timer silently never starts, or the device sees RTS/DTR low and may not respond within the 800 ms ReadTimeout.

I'll use plain true literals in all three places, since the intent is unconditional. Deriving these values from some other control's state would just repeat the same mistake. I should still check whether anything elsewhere relies on the timer being off at startup or toggles it later. A test should pin down that the timer runs after the form initialises even when the form is disabled. It should also pin down that the port opens with both RTS and DTR asserted regardless of the form's Enabled state.